The Equals override on CriticalSurfaceFilters compares the rangeFsRequired and rangeAreaRequired flags by object identity. Two filter sets holding distinct flag objects with the same true/false value count as different. They should count as equal whenever their flag values and bounds match, so that comparisons of copied or reloaded filters behave correctly.

Right now Equals checks rangeFsRequired and rangeAreaRequired with object.ReferenceEquals. The bounds are then compared with PhysicalBase ==, which compares value and stored unit system. So a cloned or deserialized filter set, which probably gets fresh MyBool instances, fails equality even when every flag means the same thing. The comment even documents the by-reference behaviour, and it needs updating to say the flags are compared by value.

I'll add a small private static helper, SameFlag. Nulls need care: if either side is null, I return whether both are null, via ReferenceEquals. Otherwise I cast both to bool? and compare. This relies on MyBool converting to bool?, which I should confirm. I use ReferenceEquals for the null checks so that any operator overloads on MyBool are never invoked on nulls. GetHashCode stays as base.GetHashCode. That is already loose against the value-based Equals, and this change leaves it alone. A test should cover these cases: two instances with separate but equal flags compare equal; differing flag values compare unequal; one flag null and the other set compares unequal; both null compares equal.